The portfolio and scrip info types now carry the TickerPlant name, such as CTickerPlantPortFolioInfo, but the message header member that holds the segment id and instrument type still has a LorvaDex name. The related server timestamp constant has the same mismatch. Every place that fills a portfolio search, builds a touchline key or sorts expiries reads as if it used another component's header. We want the header member and that constant named consistently with TickerPlant across the whole solution, with no change in behaviour. This matters so the code reads correctly and new code stops using the inconsistent name.

In this file, the handler that adds a unique symbol to the market watch builds a CTickerPlantPortFolioInfo for each kind of index or futures entry. It sets the segment id and instrument type on the object's header member, m_objLorvaDexMsgHeader, and then calls PredefinedPortFolioSearch. The NSE index branch uses NSEEQ with INDEX. The BSE branch uses BSEEQ with INDEX. The MCXSE index branch uses MCXSECUR with OPTIONS. The NSE futures branch uses NSEEQ with FUTURES and the instrument text "FUTSTK". The MCX futures branch uses MCXSECUR with FUTURES_SPECIAL. None of these values is wrong. The problem is only that the member name does not match the TickerPlant type that holds it.

I plan to rename the member to m_objTickerPlantMsgHeader on the portfolio info type and on the scrip info types that share the header. At the same time I will rename LORVADEX_ACTUAL_SERVER_TIME_STAMP in CCommonConstants to TICKERPLANT_ACTUAL_SERVER_TIME_STAMP. Every write in this file becomes a write to the renamed member, with the same segment and instrument values as before. The MCXSE branch keeps OPTIONS, and the comment explaining that difference from NSE and BSE stays where it is.

There is another route. I could keep the old field and add a forwarding property under the new name, then migrate callers over time. I don't want that. It leaves two names for one header, and a half-finished migration is worse than the current state. A direct rename is also easier to check: any caller I miss fails to compile instead of quietly using the old name. So I will rename the definitions and every use in one pass.

Many other places have to change with this file. The expiry sorting for COMEX/NYMEX reads the segment id and instrument type from the header. CNSEEQTouchlineDetail.CreateKey is passed the header fields. The NSE F&O, MCX, MCXSE and NCDEX futures selections fill the header. A BSE equity path sets it by exchange name. A BSE index key builder writes it through l_objTPMPortFolioInfo. The three expiry loops that assign ExpiryTS from the timestamp constant also need the new constant name. Local and parameter names such as f_objLorvaDexPortFolioInfo and objLorvaDexNSEEQScripInfo still carry the old word. I will leave them for now, since renaming them touches much more and has no effect on behaviour.

One risk needs checking. If the header is ever serialized or looked up by field name, for example through reflection or a name-based serializer, a rename would silently change the wire or stored format. My guess is the header is marshalled by layout into the ticker plant messages, which a rename does not affect. I still need to search for string uses of the old member name before relying on that. I also need to search for any remaining textual uses of the old constant name.

For verification, the first check is that the solution compiles with no reference to the old member or constant left anywhere. Beyond that, a test should fix the values each market watch branch produces before the search. NSE and BSE index entries should carry INDEX. The MCXSE index entry should carry OPTIONS. NSE futures should carry FUTURES and MCX futures FUTURES_SPECIAL, each with its own segment id and the NEAR/NEXT contract type choice. Keys built by CreateKey and the BSE index key builder should come out identical for the same inputs. Expiry lists for MCX, NCDEX and MCX-SX should still be filtered and converted the same way.